The audio engine disables itself at startup on machines that do have sound devices. When it initializes, it asks the sound device service for its device list. That list is empty until the library has opened the devices. So the engine logs "No sound devices available - audio engine disabled" and nothing plays. The engine should make sure the devices are opened before it decides whether any exist. Separately, the engine no longer builds against the current sound-device lookup and zone playback info APIs, whose parameter names have changed, and it needs to follow them.

Today InitializeAsync is synchronous in all but name. If _initialized is already set it returns a completed task. Otherwise it calls _soundDevices.GetSoundDevices() and counts the result. An empty list logs a warning and returns with _initialized still false. A non-empty list sets the flag and logs the device count. Nothing in this path asks the device service to open the devices first. The service fills its list only after the library has opened them, so on a fresh start the count is zero and the engine switches itself off. The comment already says a later call can try again, but nothing would make a second attempt see a different list.

The fix belongs in the engine's own initialization. InitializeAsync becomes a real async method. It awaits _soundDevices.InitializeAsync(ct) before reading the list, so the device count reflects opened devices. I could instead require every caller to initialize the device service first. That spreads an ordering rule across startup code and is easy to break. Keeping it here means the engine cannot reach a verdict on an unopened list. The early return and the no-devices branch stay as they are, just as plain returns. The retry comment also holds. A second call after finding no devices runs the device service's initialization again. I still need to confirm that calling it repeatedly is harmless or idempotent. Passing ct through also means a cancelled startup now surfaces as cancellation instead of being ignored.

The other edits follow API changes elsewhere. GetDeviceIndex's boolean is now named fallbackToDefault rather than throwIfNotFound. I pass false at every call site: zone creation, the waiting-stub scan, the device switch path, and the zone audio config lookup. The partial that releases stubs already uses the new name. At these sites the intent is unchanged. A name that does not resolve must give -1 so the engine can treat the device as absent, build a stub, or skip the zone. The new name probably means the true case falls back to the default device instead of throwing. I should check the service to make sure false still yields -1 and does not pick a default. Otherwise stubs would bind to the wrong output.

ZonePlaybackInfo's members were renamed: TrackId, TrackTitle, ArtistName, Album, CoverUrl, Genre, Bpm, PositionSeconds, DurationSeconds and Switch. The named arguments in the playback-info getter have to match. The last argument was positional after named ones, and I name it Loop for clarity and so it cannot bind silently to the wrong slot. The values themselves, from the current track, the schedule and the context, stay the same. The using for FenvaLin.Player.Localization.Services goes away. The engine file does not appear to need it, and the new view models import FenvaLin.Player.Localization instead.

There are a few edge cases. A machine with truly no devices must still end up uninitialized, with the warning logged, and a later call must be able to succeed once a device appears. The speaker count lookup at the device switch path is still called with whatever index comes back, even -1. That is existing behaviour I am not touching here.

A test should use a fake device service whose list stays empty until its InitializeAsync runs. It should assert that the engine initializes and reports the device count. A second test should cover a service with no devices at all. It should leave the engine uninitialized and show that a later InitializeAsync call retries and succeeds once the fake exposes a device. A third should check that a cancelled token propagates.